Creating a user can half-fail. If the role value can't be converted, the call throws after the user row is already saved, and we're left with a user who has no role. The create response also echoes the stored password back to the caller, which it shouldn't. On top of that, the paged user list only marks a page as last when the page number is exactly the final index. It should say "last" for any page at or past the end.

Right now the user create method adds the new User and calls SaveChanges first, because that save is what gives newUser its Id. Only after that does it build the UserRole from the converted RoleId and save again. There is no transaction around the two saves, so a RoleId that can't be converted throws after the first save has committed. The result is an orphan user with no role. I'll open a transaction on DbContext.Database after the duplicate-user check and commit it only after the role save. If the conversion throws before the commit, disposing the transaction through the using declaration rolls back the user row. I'm keeping the two-step save, since the role row needs the generated Id. I'll also update the comment about the throw so it says the user row gets rolled back. The visitor create path gets the same treatment for its members.

In the response DTO, Password should be null and not newUser.Password. The test helper that creates users should assert that data["password"] is null. For paging, Last is currently requestDto.PageNo == totalPages - 1. A page number past the end then reports false, and so does page 0 when totalPages is 0. Using >= covers both cases, and it matches the visitor listing. A test should create a user with a role value that can't be converted and check that no user row remains. It should also request a page beyond the end and expect Last to be true.